When the game is lost or won, the lose or win sound restarts on every frame for as long as the condition holds. The result is a stuttering loop instead of one clip. Each clip should play through once when its panel appears.

Right now, inside Update, the game-over branch and the win branch each set audioSource.clip and call Play on every frame their condition holds. The condition is babkaNalada <= 0 or babkaPukance < 0 for a loss, and babkaNalada >= 100 for a win. Re-activating the panel every frame does no harm, but calling Play every frame restarts the clip. I want to keep the per-frame checks because they keep the panel on. The sound should start only on the frame the panel goes from hidden to shown. So before SetActive(true), I check whether the panel's activeSelf is false. That uses the panel as its own "already triggered" flag, so I don't need a separate boolean. The comment above these checks also needs updating, since it currently says the clip restarts each frame.

For tests, the existing lose and win cases already check that the sound is heard on the triggering frame. I'll add a step to each: clear Engine.heard, run one more frame, and check that lostSound or winSound is not heard again.